The envelope indicator is full of Visual Basic runtime helpers: late-bound object arithmetic around the record count, conversion calls wrapped around literal zeros and small integers, and boxed comparisons inside the band loops. They make the code hard to read and review, add needless boxing and runtime dispatch in hot loops, and tie the class to VB compiler-services namespaces. I want the indicator expressed in plain, strongly typed C#. Parameter defaults, array sizes, loop bounds, mode selection and plotted output must stay exactly the same, and the compiler-services imports should no longer be needed.

Right now every array in Plot, CalculateShiftedMA and CalculateBands is sized as Conversions.ToInteger(Operators.SubtractObject(oDP.NumRec, 1)) + 1. Most loop bounds and fit-point indices are built from nested SubtractObject and AddObject calls on NumRec. The comparison i >= nShiftPeriods goes through Operators.CompareObjectGreaterEqual and then Conversions.ToBoolean. The parameter arrays in the setup code wrap literals in Conversion.Int and Conversion.Fix, and the parameter reads go through Conversions.ToSingle, ToDouble and ToInteger. All of this is late-bound object arithmetic around values that the rest of the code already treats as numbers, such as nLoopStart = oDP.NumRec - 1 - nInterpolPeriods - nShiftPeriods.

The fix is to state each expression directly. An array of size NumRec - 1 + 1 becomes new float[oDP.NumRec]. Each chain of object subtractions becomes ordinary integer arithmetic in the same order. I use NumRec - 1 - nShiftPeriods - 1 rather than folding it to - 2, so it still reads like the nearby bounds. Conversion.Int(0) and Fix(0) are just 0, so the literal arrays become plain integers and floats. This relies on NumRec being an int and get_ParameterValue returning a float. The surrounding code (NumRec - 1 - ... assigned to int, Math.Round over the parameter) already suggests that, but I still need to confirm both declarations before I trust the compiler to catch a mismatch.

The parameter reads need the most care, because the conversions have their own rounding rules. Conversions.ToInteger on a floating value rounds half to even, so the Type switch becomes (int)Math.Round(...), not a plain cast that would truncate. Math.Round also rounds half to even by default, so a value of 2.5 picks the same MA type as before. For Show Projection, Conversions.ToDouble(x) == 0.0 is the same test as x == 0 on a float, so the choice between CalculateShiftedMA and CalculateBands does not change. The old (double) casts inside Math.Round were redundant, and a float argument promotes to double anyway. The shift stays Math.Round(param1 / 100.0f * nMAPeriods), so 50% of 14 still gives 7 and 1% of 1 still gives 0, which returns false as the comment says.

Once nothing refers to Conversions, Operators, Conversion, ProjectData or Utils, I can drop the CompilerServices using, the two using-static lines and the Conversion alias. I'll keep Microsoft.VisualBasic for now, since something else in the file may still need it, and I'll search the whole file for any remaining ProjectData or Utils calls, such as error-state helpers or array copies, before I delete those imports. Nothing outside this file should change, because no signature changes.

For edge cases: when NumRec is 0, both old and new sizing give empty arrays. Negative window indices, for example when shift plus interpolation exceeds the data, behave the same as before, because the arithmetic is identical. Only the boxing goes away. The new code does not guard against any case the old code left unguarded, and I won't add such guards in this change.

A test should lock in the behaviour that is easy to break. It should check the default, min, max and decimals arrays element by element, including the enum value list 0 through 4. It should check that output arrays have length NumRec. It should check that the fit points come out as 77, 78 and 92 for NumRec 100, shift 7 and 15 interpolation bars, as the comment states. It should check that Show Projection 0 and a nonzero value pick different paths, and that a fractional Type value maps to the same MA type as the old rounding. The cleanest regression test compares plotted band arrays for a fixed data series before and after the change.